The tool models GOOSE control blocks under a type called WELLANOControl, and its XPath queries search LN0 for elements named WELLANOControl. Standard IEC 61850 SCL files name these elements GSEControl, so GOOSE control blocks in real SCL files are probably never read, updated or offered for subscription mapping. The GOOSE control block type and every query should use the standard GSEControl name. Then loading, address updates and GOOSE input mapping will work on conforming SCL files, and the code will read in the standard's terms.

In this file the GOOSE subscriber list calls LDevice.GetGooseControlBlock with the mapped GOOSE name. It reads the returned block's MACAddress into a list view sub-item. The drag-and-drop mapping walks the tree up to level 2 and casts that node's Tag to WELLANOControl before passing it to DoMapping, which also takes a WELLANOControl parameter. The loader's XPath selects LN0 children with local-name WELLANOControl, which is not the SCL element name for GOOSE control blocks. That is the real fault. The class name simply follows the same wrong term.

I am renaming the type to GSEControl everywhere rather than only fixing the XPath strings. Keeping a WELLANOControl class that stands for GSEControl elements would leave the model disagreeing with the file format and confuse later readers. So the type of the variable holding GetGooseControlBlock's result, the cast of the level-2 node's Tag, and DoMapping's signature all change to GSEControl here. Elsewhere the loader method becomes GetGSEControlBlockInLN0, the IED accessor becomes GetAllGSEControlBlocks, and the XML updater's query looks for GSEControl. RemoveWELLANOControlBlock, IsGOOSEUsedForMapping and getCloneList are updated too. Some parameter names still say wellano; that is harmless but worth tidying. The other changed files still need a look for any remaining WELLANOControl reference, including serialized project data that might store the type name.

A test should load an SCL file whose LN0 holds a GSEControl with datSet, name, desc and appID. It should check that these fields fill in, that isRGOOSE is set only when the first child is a Protocol element with mustUnderstand="true" and text "R-GOOSE", and that saving changes only the appID, desc and confRev attributes that already exist.